The main window's close button does nothing when clicked. Picking a file also misbehaves: a path that starts an existing entry in the path list is never added, and picking an already listed path does not select it, so Delete may act on a different file.

In the file picker handler, the code guards the add with `cbPfad.FindString(ofd.FileName) = -1`. FindString matches by prefix and ignores case. So a new path that begins an existing entry counts as already present and is never added. The selection also sits inside that guard, so when the entry already exists nothing gets selected. `cbPfad.Text` keeps whatever it held before, and the delete button reads that text. The fix is an exact check with `Items.Contains`, and then `SelectedItem = ofd.FileName` outside the guard, so the picked path is always the selected one. Contains compares strings exactly, so two paths that differ only in case would both be listed. The dialog probably returns consistent casing, so I accept that.

Separately, the close button has no handler. I'm adding a `bnClose.Click` handler that calls `Me.Close()`. The button itself probably already exists in the designer, but I should confirm that. Tests should pin that clicking close disposes the form. They should also check that delete removes the file named in `cbPfad.Text`.